The settings serializer for this platform adapter object formats every value by hand before writing it. Enums are cast to int and turned into strings, and booleans become "1" or "0". The same pattern appears in the other adapter serializers. This duplicates conversion logic at every call site and makes it easy to drift. Values should be handed to the serializer as typed values, leaving the formatting to the serializer. Files that are already saved must still load, and newly written values must read back unchanged.

Right now Serialize casts StartCalibrationBehavior, MeasurementServiceType, ResumeOnlineCalibrationBehaviorInternal and AutomaticReconnectBehaviorInternal to int and calls ToString. It maps EnableResynchronizePlatformInternal, DisplayStatusInformationInternal and the parent-derived enablePlatform to the strings "1" or "0". All of this exists only because the writer took strings. Since the serializer interface can now accept typed values, I want each site to pass the value itself. That seems better than keeping a local string helper here, which would just preserve the duplication. The sibling serializers, for the platform object and the application GUIDs, get the same treatment.

The main risk is compatibility with the reader, which parses every value as an integer string. For the booleans I still map to 1 or 0, now as ints, rather than passing a bool. A bool might be written as "True", which the reader would probably reject. For the enums I pass the value with no int cast. I still need to look at how the serializer formats an enum. If it writes the member name instead of the number, the reader would break. Some callers elsewhere still cast to int first, so the expected behaviour is worth confirming. The enablePlatform path is unchanged: the parent is still cast without a null check.

A test should serialize an object with non-default enum values and both boolean states, then read it back. It should also check that the stored text matches what the old string-formatting code produced, so that existing saved files stay readable.